The SuperAnnuation data layer still uses unclear names. The user identity is held in a field called objDalriTra, and errors are logged through BelvaVik with BelvaVik.BelvaVikType. Neither name says what it is. The managers that build this class and the rest of the codebase are moving to the names objSpineUserIdentity and ExceptionHandler/ExceptionHandler.ExceptionType. This class should follow so it reads the same as its callers and keeps building once the old names are gone. Behaviour must stay exactly as it is: the same queries, filters, log messages and return values.

Today SuperAnnuationDB keeps a SpinePayCommon.BO.SpineUserIdentity in a field named objDalriTra, and both constructors take a parameter with that same name. The first constructor looks up the connection string from the company code, encodes it, and creates objDB. The second takes a provider string and database type straight from the caller. The list query appends SpineDBHelper.SpinePayFilters.BuildStdCondition(null, objDalriTra, "empinfo") to limit rows to what the user may see. Every catch block logs through BelvaVik.ExceptionLog with BelvaVik.BelvaVikType.StandardErrorMsg and then returns null, -1 or false, depending on the method.

The problem is naming, not logic. objDalriTra and BelvaVik say nothing about their purpose. The managers that construct this class, such as SuperAnnuationManager, are being renamed at the same time to objSpineUserIdentity and ExceptionHandler. If this file kept the old logging type while the others move, it would drift out of step, and probably stop compiling once the old type name is retired.

I'll rename the field, both constructor parameters, and the one use in the BuildStdCondition call to objSpineUserIdentity. I'll also update the comment that mentions the old name. Each exception log call moves to ExceptionHandler.ExceptionLog with ExceptionHandler.ExceptionType.StandardErrorMsg. The message strings stay exactly as they are: "Cannot fetch Super Annuation list.", "Cannot save Super Annuation Master.", "Cannot fetch Super Annuation details." (used twice), "Cannot delete Super Annuation Master.", and "Cannot find record present or not". The return values stay the same too. I'm keeping the existing constructor overloads and not merging or wrapping them. Callers already pass positional arguments, so renaming the parameters does not affect them. A wrapper or alias for the old logging class would just keep the confusing name alive.

There are a few edge cases. A named-argument call like objDalriTra: somewhere would break at compile time, so I need to check callers for that. This probably doesn't happen, but it's worth a search. I also need to confirm that ExceptionHandler.ExceptionType has a StandardErrorMsg member, as well as the FATAL member the manager uses, with the same meaning as the old values, so the log severity doesn't silently change. The encoded mProvider path and the TransNo lookup in Save don't touch these names and stay as they are.

Other files change along with this one. SuperAnnuationManager, SuplimenManager and the salary-slip data layer are all being renamed the same way. Any remaining reference to BelvaVik or objDalriTra across the solution needs a project-wide search, because a single missed file would fail the build.

Since this is a rename, the tests should pin down that nothing changed. GetList should still return only rows joined to empinfo and filtered by the identity's standard condition. Save and Delete should still return -1 on failure. The existence check should return false when an exception occurs. A failure in each method should still produce a log entry with the same message and severity as before. A clean build with no references to the old names is the first check.